The test host builds more UI than the game needs. It looks up a "UICamera" object and hands its camera to the mission group adapter. It also creates a chest reward dialog panel with its buttons. The host should build only the pieces the menu flows actually use, so the menu tests run against a setup that matches the real game.

Right now the host setup calls GameObjectPool.Instance.Find("UICamera") near the start. After adding MissionGroupAdapter to the ui object, it sets groups.uiCamera from that object's Camera component. Further down, it creates a "chestreward_dialogpanel" panel under root and registers "chestreward1_dialog_btn01" and "chestreward5_dialog_btn01" on it. Both are extra wiring in the harness. Nothing else in this setup refers to the local uiCamera or to the chest reward buttons. I'm simplifying other pieces alongside this, such as dropping the Awake fallbacks in BulletTime and CarrierIn and rebuilding UIPlayerAttackedTask on UIWarningTask, so this setup should shrink to what is really needed.

I could keep the camera lookup and guard it against a missing object. I'd rather remove the lookup and the assignment together, so the adapter isn't fed a camera from the harness. I still need to check how MissionGroupAdapter uses uiCamera when nothing sets it, and whether the field should stay at all. I also need to confirm no test taps the chest reward buttons or expects that panel. Since ShownPanels now skips disabled UIPanels, the tests should show that the level screen and its mission group labels still work, and that no chest reward panel appears among the shown panels.